The file that holds the direct Store-and-Forward envelope also declares the protocol's message-type enum. As the network layer is reworked around the libp2p adapter, that enum should no longer be declared here. The envelope should stay usable as before.

Today this file defines two things in BraviVex.Network. The first is StoreProtocolMessageType, with StoreRequest 0x01, StoreResponse 0x02, FetchRequest 0x03, FetchResponse 0x04, Ack 0x05 and Error 0x7F. The second is the StoreProtocolEnvelope record. I want the file to keep only the envelope and its summary, and to drop the enum declaration with its per-value doc comments.

The main risk is the references. The envelope or other network code probably uses the enum, for example as a message-type field. Before removing it I need to check every use. If something still needs it, a declaration with the same name, namespace and numeric values has to exist in exactly one place. Otherwise the build fails, or two declarations clash. If the values are ever written to the wire, any replacement must keep the same bytes, including 0x7F for Error. That way envelopes already in stores still parse. A full build covers the declaration side. If the enum is still used, a round-trip test of an envelope should pin each type value.